The UI tests for the module's list views each carry their own copy of the helper that waits for a list to load. The copies have drifted apart. The grid-tools test waits only for the grid to get a data source, not for the background loader to finish, so it can read a half-loaded list. Every list test should wait for loading in one consistent way, so that new tests for other screens can reuse it.

Today the grid-tools test has a private Loaded that takes dgGrid, waits until grid.DataSource is non-null, and then pumps for 300 ms. The work-develop tests have their own Loaded, which also checks that the bgLoadDb BackgroundWorker is not busy. They also keep private Rows and Child helpers. Because the grid-tools version ignores the worker, the assertions about column widths and visibility after the screen is reopened can run while the load is still in progress. That is a likely source of flaky results.

I'll move these helpers into a shared static Views class in the test Support namespace. Its Loaded pumps briefly, then waits for both a data source and an idle loader, and names the view in the wait message. This test then calls Views.Loaded for the first open and for the reopened view, and drops its private copy. The work-develop tests switch to Views.Loaded, Views.Rows and Views.Child<T>. That lets the new employee tests use the same toolbar and edit-form helpers instead of a third copy. Nothing the test asserts changes. It should still show that the width of 321 and the Memo/Employee visibility survive reopening, now checked only after the load has settled.